Several local names in the PVE AI helper class don't say what they hold, and they slow down anyone reading the board-scanning code. One is a generic numbered index for the gem on the far side of the pair. Another is a numbered list that really holds two neighbouring gems. A parameter is named gemtype with the wrong case, and a collection is named gemLList, which looks like a typo. I want these renamed so each name says what it holds and follows the project's casing. Behaviour must stay exactly the same: same results, same public signatures callers rely on.

In this class, the check near the top of the file looks up the gem to the LEFT of a given gem with GetMapGem and, if found, the gem to the RIGHT. It puts both into a fresh list and returns true when IsGemTypeSame and IsAllColorGem both hold for that pair. It then does the same for UP and DOWN. The second lookup in each block is stored in index2 and the two-element list in gemList2. Neither name tells a reader that the second value is the opposite neighbour, or that the list is just the pair being tested. gemList2 also sits right next to the real gemList parameter, which makes it easy to misread.

I'll rename index2 to oppositeIndex and gemList2 to pairList in both direction blocks. Each lives inside its own if-scope, so reusing the same names in the LEFT/RIGHT block and the UP/DOWN block is legal, just as the old names were. The outer index variable stays as it is: it is declared once and reassigned for the UP lookup, and renaming it would touch more lines for little gain.

IsContainGem takes a parameter spelled gemtype. I'll change it to gemType to match the camel casing used elsewhere. This is a parameter name, so it is part of the method's surface for any caller that passes it by name. I probably need to search the project for named-argument calls such as gemtype: before I'm sure nothing else needs editing. Positional callers are unaffected. In GetMapGemList, the accumulator gemLList becomes mapGemList, which matches the method name and drops the doubled L. Its declaration, the Add inside the loop and the return all change together. lastGem, the getCount default of 2 and the loop logic are left alone.

I'm choosing plain renames over pulling the duplicated pair check into a helper. The two blocks differ only in their direction pair, and extracting them would be tempting. But that is a structural change with its own review burden, and the goal here is readability with zero behaviour change. The same goes for the redundant PVEAiTools. qualifier on calls made from inside the class: it's harmless and out of scope. Related AI classes are getting the same kind of cleanup, for example isFind becoming isNotFound and oldPos becoming removedGem. Keeping this file to pure renames fits that.

For verification, it should be enough that the project compiles and that existing behaviour is unchanged. A useful test would build small boards: two same-type all-colour gems flanking a target horizontally, then vertically, should give true, while a mismatched or missing neighbour should not. It would also check that GetMapGemList still returns up to getCount gems along a direction and stops adding when GetMapGem returns -1. And IsContainGem should still report presence by type.